The J6 language-menu test only sets the `localeToConfirm` field and reads it back. It never checks that the menu's own way of choosing a locale reaches native code. I want the test to pick a locale through that call and confirm it. It should then check that the native side saw the pick with the right index, in order with OnEnable, the confirm and the switch.

Today the test casts 3 to `localization.TextLocalization.Locale`, writes it to `change.localeToConfirm`, and later asserts the field still holds that value. That only proves a field round-trips. It says nothing about whether choosing a locale goes through to the native method the way a real menu click would. The recorded native calls on `change.Pointer` list only OnEnable, ConfirmLocaleChange and SwitchToLocale, so the selection step is invisible.

I'll call `change.SetLocaleToConfirm(3)` before `ConfirmLocaleChange` and add "SetLocaleToConfirm" to the expected call order, between OnEnable and ConfirmLocaleChange. I'll replace the field assertion with a check that there is exactly one native call to `SetLocaleToConfirm`, found through `NativeHost.MethodOf<ChangeLocale>`, and that its first value argument is the int 3. Asserting on the recorded argument rather than the field is the point, because the field could be set without going through the wrapper at all. The checks on the routine's MoveNext count (3) and `EngineLoop.Running` being 0 stay as they are. I'll rename the test so it says it picks and confirms a locale.